When submitting the stealth escape outcome to the server throws, for example on a network failure, the escape panel stays stuck. The outcome is treated as sent and the world never resumes. The player should see a retry hint and be able to try again.

Today the submit path in ContentStealthEscapePanel only handles a response that comes back. On a rejection it sets _overrideHint from RebuttalText or Error, or falls back to the "not yet at escape position" text, and then calls _worldDirector.ResumeAfterRejection. The finally block clears the busy state, so input is accepted again. If the await throws, though, nothing resets _outcomeSent and nothing resumes the director. The player is left in a frozen escape with no feedback.

I'll add a catch that logs the message with GD.PushWarning. It then checks that the node is still valid and the panel is still open, because the panel may have been freed or closed during the await. After that it resets _outcomeSent, sets a "no server receipt, please retry" hint, and resumes through the same rejection path. Reusing ResumeAfterRejection keeps a single resume route instead of adding a separate error state. The finally block stays as it is. A test should make the submit throw, then confirm that _outcomeSent becomes false, the hint is shown, and the director resumes. It should also confirm that nothing happens once the panel is closed.